The mod's own settings window needs small arrow markers (left, right, up, down) and a diamond marker for its controls. It also needs a warm gold accent colour for short messages such as a toast along the bottom of the window. The game's sprite set is looked up by name and gives no reliable arrows, and a missing sprite only logs a warning. Markers should look the same in every build, take any tint, and cost almost nothing to reuse. Building a plain image should also not require an icon id when the caller sets the picture itself.

Today UiKit gets every sprite from the game by name. It fills a dictionary on first use and logs "UI sprite not found" for any wanted name it cannot find, so a glyph that the game lacks just comes back null. The palette has count and tips colours but no gold accent. Icon always takes an iconId, so a caller that wants a bare Image and means to set its sprite later still has to pass something.

Rather than search the atlas for arrow-like art, I'll draw the shapes myself. Each shape is a 16×16 RGBA32 texture with no mipmaps, painted opaque white inside and fully transparent white outside, so the Image colour tints it cleanly. For each pixel centre I map to u and v in −1..1. A left arrow keeps |v| ≤ (u+1)/2, which gives a triangle whose tip sits at u = −1 and whose base spans the full height at u = 1. The other three arrows are the same triangle mirrored or turned. Any other name falls through to the diamond |u|+|v| ≤ 1, so a typo yields a diamond and never null. I wrap the texture in a centred sprite at 100 pixels per unit and name it "shape_" plus the name, which makes it easy to pick out when debugging.

Each shape is built once and kept in a static dictionary. The lookup also checks that the cached sprite is not null, because a Unity object can be destroyed while the C# reference lives on; in that case the shape is simply drawn again. The Gold colour (#f4c868) goes beside the existing colours, and the new toast uses it for its text. Icon's iconId gets a default of null. What Icon does with a null id still needs a look, so that it leaves the sprite empty and does not warn.

A test should check a few pixels per shape: the tip and base of each arrow, the centre and corners of the diamond, and the alpha outside. It should confirm that asking twice returns the same sprite, that a destroyed sprite is rebuilt, and that an unknown name gives the diamond.